Ledger entries created from transactions on supplier matters pick up the wrong intervenor. The check that decides whether a transaction's matter is a supplier matter compares the matter type against a customer system-class value instead of the supplier matter type. Supplier matters therefore may not resolve their supplier, and other matters can be sent down the supplier path. Each ledger-building routine should look up the supplier exactly when the transaction's matter is a supplier matter, so ledger records name the right party.

Every ledger-building method in this business tool branches on `trans.MatterRef.MatterTypeSystemId == SystemClasses.Customer`. In that branch it calls `BTIntervenor.GetSupplier(trans.MatterRef)`, and the other branch handles the other case. The left side is a matter type system id, but the right side is a system-class constant, and a customer one at that. The two value spaces are unrelated, so the branch is taken whenever those numbers happen to coincide, not when the matter really is a supplier matter. The intent is plain from the body: fetch the supplier for supplier matters.

The fix is to compare against `MatterTypeSystemIds.Supplier`. That is the same enumeration the matter model uses when it switches on `MatterTypeSystemId`, and it is what `MatterModel.MatterTypeAttributes.Supplier` maps to. I considered testing the matter's class instead, the way `MatterModel.Create` checks `ClientMatter` and similar types. But this code only has the type system id on the transaction's matter reference, and the id comparison is what is already there, so I keep that form and only correct the constant. The same wrong comparison appears in five methods, and all of them need the change. Once it is gone, `OBVATO.Core.Classes` is probably unused in this file, so I drop that using. I still need to confirm that `MatterTypeSystemIds` resolves through the remaining usings.

A test should build transactions on a supplier-type matter and on a client-type matter. It should then check that each routine assigns the supplier only in the first case. The test also needs a matter type whose system id might equal the old customer class value, to show that such a matter no longer takes the supplier path.